The battle code is hard to trust: many gameplay numbers are written as button-type or tile constants that merely happen to have the right value. The mob heal chance, escape odds, gold cost of fleeing, level damage tiers, animation durations, sprite speeds and layout offsets all read as if they were tied to UI buttons. Renumbering any button would quietly change combat balance and positioning. I want every such spot to show the plain number it actually means, with the comments saying the same, and no change to how fights play or look.

Right now the fight logic borrows identifiers like BTN_NEWS, BTN_SAVE_STATE, BTN_FIGHT_RESUME, BTN_SELL_INV, BTN_CASINO_HOLD, BTN_CONTROLS, TS_NPC_BODY_M and PART_COL_MIX as plain integers. For example, the heal-an-ally roll compares against BTN_FIGHT_RESUME, escape odds for class 2 start at BTN_FIGHT_RESUME, the escape gold cost divides by random.Next(BTN_FIGHT_SEL, 100), the level damage tiers compare stat_cur[7] against BTN_CASINO_HOLD, BTN_CASINO_BID, BTN_UI_EXIT, BTN_SAVE_STATE and BTN_FIGHT_USE_INV, and the move duration for attack and cast animations is TS_NPC_BODY_M. Nothing about these values has anything to do with buttons; the names are just carriers for a number, which makes every one of them a trap.

The cause is simple coupling by coincidence. If anyone renumbers the button enum or adds a new button type in the middle, combat balance, the party's anchor column (BTN_NEWS - k*8), the monster step-in offset (BTN_SELL_INV), the Pause/Continue placement and the fast-battle sprite speed (BTN_CONTROLS) would all shift with no compile error. The comments even echo the problem, saying things like "a group whose slot-0 monster has mob_id BTN_PARTY_SLOT never acts", which tells a reader nothing.

I'm going to replace each borrowed name with the literal it currently evaluates to: 125, 46, 80, 65, 500, 55, 75, 48, 120, 56, 72, 66, 101, 99, 95, 70, 9999, 106 and 40. I will check each definition before substituting, since the whole point is to keep behaviour identical. I considered introducing descriptively named constants instead, but the surrounding code already writes its tuning values as bare literals (50, 100, 64, 90, 85, 30, the 24/36/60 thresholds), so literals match the local style and avoid inventing a naming scheme for values whose meaning is only half known. Where a number's meaning is clear, the comment next to it says so.

The one trap is that some of these names are also used correctly. BTN_FIGHT_PAUSE and BTN_FIGHT_RESUME are real button types passed to add_button and find_button for the Pause and Continue buttons; those must stay, even while BTN_FIGHT_RESUME as "75 percent" goes away. Likewise BTN_FIGHT_SEL and BTN_CASINO_BID remain legitimate elsewhere as button ids. The Pause x position, VIEW_W - 120 - 16 + 500, lands well off screen and is then managed by mode 15; I keep the arithmetic as is rather than simplify it, so placement doesn't move. The zone range check becomes zone.id > 101 && zone.id <= 106, and the 9999 drop marker must still match the value the mob setup writes into drop[0].

This isn't confined to the fight loop. The same habit appears in the button handling (casino slot speeds, chip scatter, dialog layouts, settings spacing), the drawing code (cutscene rect, night tint, control-pad alpha, game-over text) and the mob-group setup (the 101 and 102 chance markers, the 9999 drop code), so those need the same treatment at the same time, otherwise the 9999 and 101/102 conventions would be spelled two different ways.

For testing, the key property is no behavioural change. A seeded fight run before and after should produce identical messages, damage, gold lost on escape and sprite positions. Specific checks worth pinning: escape chance is 75 for class 2 and 50 otherwise, the heal trigger fires at 75 or below, mob 55 groups never act and can always be fled, the level tiers switch at 70, 80, 85, 90, 95, 99, 101, 108 and 110, and Pause/Continue still toggle between their on-screen x and 1000.